Cutting a project from the selected pipes should bring along each pipe's weir as well as its manholes. Today the cut project holds only the selected pipes and their manholes, and the weir belonging to a selected pipe is left behind. The cut project should contain the selected pipes, their manholes, and their weirs, so that it is a usable subset of the network.

When the project is cut, the copying code walks the associated groups of each selected object. For associations whose group has a parent group name, it copies the children only if the association type equals fogGroupAssociationType.atChild. A weir is tied to its pipe by a shared id (the WeirID matches the pipe's id), so it is probably described as a dependent association, not a child one. It then fails that check and is never copied. The fix is to make that condition test for the Dependent association type, so dependent groups such as weirs follow their selected parent. I still need to check whether atChild associations rely on this branch anywhere else, and whether other dependent types would now be copied without intending it.

The existing test checks the cut project's mxd file path, the pipe count and the manhole count. I am extending it and renaming it to say weirs. The test should create a weir for H1 with WeirID "H1" and the pipe's shape. It should also add a second, unselected pipe H2 from S2 to S3, so that having S3 in the network does not by itself pull more in. The cut project should then have exactly one pipe, two manholes and one weir. That pins down that the weir of the selected pipe is carried over, and that manholes are still limited to the selected pipe's ends.